The events screen for the basic events can show the wrong raid. If a hero-group raid of the same type comes first in the raid configs, the screen shows that raid's name and not the basic event's own. The lookup should respect the belong type so each screen shows its own raid.

GetConfig(type, belongType) takes a belong type but ignores it. It searches configList for the first entry whose Type matches, in list order, and returns null when none matches. So when a hero-group raid with the same type is listed before the basic one, the events screen picks up the hero config. Its nameId then shows in place of "event_1". The fix is to match on both Type and BelongType. First-match-in-order and the null result stay as they are, and calling it before InitConfig still throws. Other callers that pass a belongType that no config carries will now get null where they used to get some config, so call sites probably need a look.

The test should put a conflicting config first: insert a PBRaidConf with type 1 and belong 2 (named "hero_event_1") at index 0. Then open AncientBattleG, advance two frames, and assert that NameLabels0 still reads "event_1".